The command classes' overrides name their entity parameter a single letter, `a`. A reader can't tell what that entity is. The parameters should get descriptive names: the executing entity on CanStart, GetTitle and CanExecute, and the displayed entity on GetMinimapImage. Behaviour must not change.

Right now this "back/close category" command overrides CanStart, GetTitle, CanExecute and GetMinimapImage, each taking `ZXEntity a`. None of these bodies read the parameter. CanStart checks only `CustomCommandCategory.ActiveCategory != null`, GetTitle builds the wrapped translated string, CanExecute returns true, and GetMinimapImage returns a fixed gallery image. So renaming is purely about readability and keeping this file consistent with the other command classes I'm touching. Those use `entExecuter` for CanStart, CanExecute, GetTitle, GetDescription and GetTargetHint, and `entity` for GetMinimapImage. I'll follow that same convention rather than invent a new name.

In C#, parameter names on overrides don't have to match the base declaration. Still, I'll probably check the base class names to see whether they already match. Because nothing reads the parameter here, there are no body edits and there's no risk of shadowing. The only thing to watch is that no caller passes these arguments by name (`a:`), which would break. Existing behaviour tests should pass unchanged, and a compile is the main check.